Several small defects need fixing in one pass. The reading-method check in card activation misjudges a straight line that does not start at the origin, such as "5,3:6,3:7,3:8,3:": a user whose policy forbids simple methods must get "too simple", and a user who allows them must be accepted. An XML comment inside the alert_user settings should simply be ignored. A malformed e-mail template should fail with a clear "Invalid e-mail template file format." error. The main server should also expose the port it listens on, so tests can confirm it matches the service configuration.

The reading-method analyser walks the segments of a path. At the first point it records `orgLeft` and `orgRight` from `_left` and `_right`, then skips ahead. It does not set the running `left` and `right` there, so the comparisons on the next segments start from whatever values those variables held before. A path starting at 0,0 probably works by luck. A path like 5,3 through 8,3 is probably classified wrongly. The fix is to seed `left` and `right` at the same moment as the originals. That is simpler than reworking the loop. Alice should get ChosenReadingMethodIsTooSimple on that path and bob should get Result 0, and both sit next to the existing cases.

The alert configuration loop in `Configuration` treats every child of alert_user as an alert type and reads its name. A comment node has the name "#comment", so a harmless annotation probably breaks loading. I'll skip any node whose `NodeType` is not `Element`. Filtering by name instead would miss whitespace and processing-instruction nodes. A test writes a console entry preceded by a comment and expects exactly one `AlertOnConsole`.

For mail templates, I want malformed input to raise an exception whose message starts with "Invalid e-mail template file format.". Today it probably fails somewhere less telling. The two cases worth pinning are a file whose first line is empty and a file with a line that lacks an "=". The template parsing still needs a look to place those checks. While in the mail sender, I'll wrap `SmtpClient` and `MailMessage` in `using` blocks so they are released after sending. The outer catch still routes failures through `Exceptions.HandleException`.

Finally, the main server constructor reads the TCP port from configuration into a local variable. I'll keep that value as a readable `Port` member and pass it to the XML-RPC server. The service-state test can then check that a freshly built `MainServer` on the same configuration reports the same port as the running service.